The Specified setters across the control message classes all end with an explicit cast on the null branch, such as (string)null, (bool?)null or (PropertyAvailability?)null. The casts add noise to a pattern that repeats dozens of times, and tooling probably flags them as redundant, so reviewers have to look past them every time. I'd like the setters written without these casts, consistently across every message class in the namespace. Behaviour must stay exactly the same: which fields are considered specified, what value is stored when a flag is switched on, and what protobuf-net and XmlSerializer end up writing.

Each XxxSpecified setter does the same thing. It only acts when the requested state differs from the current one, checked with value == (_Field == null). Setting true on an unset field stores whatever the public getter returns: "" for strings, false for the booleans, and Unavailable for Availability. Setting false puts null back, so ShouldSerializeXxx returns false and the field is left out. The cast on the null branch is only there so the conditional expression has a type.

For the string fields that cast has never been needed, because null converts to string and the conditional is typed string. The nullable value-type fields are different. If IsCollectionProperty, HasSuggestionsProvider, InActiveWhenNotRecording and Availability return plain bool or the plain enum, which the "getter's fallback (false)" comments suggest, then value ? IsCollectionProperty : null only compiles because the conditional is target-typed from the bool? or PropertyAvailability? field it is assigned to. That needs C# 9 or later. I still need to check the LangVersion and target framework of every project that compiles these files. If any of them is older, the nullable cases have to keep a cast, or I have to leave that project alone.

I'm dropping the cast instead of rewriting the setters as an if/else with separate assignments. That keeps the one-line shape that every message class shares, so the change stays mechanical and easy to review, and nothing about control flow changes. The result type of each conditional is the field's own type, so the stored value is the same as before. Setting true still pins the fallback, setting false still clears to null, and repeating the current state is still a no-op. The ShouldSerialize and Reset methods are found by name and are left untouched.

The same pattern appears in several other files in this namespace, written in different brace and indent styles, including the Name, StringValue, Description and DefaultValue setters. All of them should get the same treatment so the classes don't drift apart, and the files I haven't opened yet need a search for any remaining casts. A test should check, for one string field and one nullable bool or enum field, that toggling Specified to true on an unset field stores the fallback and makes the field serialize, that toggling it back to false omits it, and that serialized output from an unchanged message is byte-for-byte the same as before.